Across the codebase there are many single-use locals, and at least one that is never read, which add noise. Examples are `devices` and `root` in the create dialog, `group`, `version`, `result`, `sf` and `path`. This is a readability cleanup that must not change behaviour.

In the create dialog's setup, `devices` only holds `EgretHost.EgretVersions` before it is assigned to `CBVersions.ItemsSource`. In the selection handler, `root` is set from `version.Root` and never read, because the path is built from `version.Root` directly. The same pattern appears elsewhere. A task-group helper has `group`, a version reader has `version`, the publish method has `result`, the command execution code has `sf` and `path`, and the project settings code has `alls` and `ps`. Each one is assigned once and used once.

I am inlining each of these at its single use site. I am not adding or renaming anything. In the create dialog, the handler must still be attached before the index is set, so that selecting the first version loads its templates, and that order stays as it is. Inlining keeps each expression's order of evaluation, so there is nothing new for a test to pin down. The existing behaviour tests still need to pass, and a build check should be enough.